The code that reboots from drive-recorder-to-interface mode and opens the language-specific URL has redundant casts, a pointless string conversion and throwaway temporaries that obscure intent. I want these spots simplified so they read plainly, while keeping exactly the same behaviour.

The reboot branch passes `(uint)1` to `model.RebootEx`. The URL handler builds the `"URL_" + RegManager.Language` key through two temporaries. It then wraps the `AppSettings` lookup in `System.Convert.ToString` before calling `Process.Start`. The indexer already returns a string, so `Convert.ToString` resolves to its string overload and hands the value straight back, null included. Dropping it and inlining the key changes nothing. A missing key or a failed launch still throws inside the try, and the catch still falls back to URL_DEFAULT, as the comment says.

For `RebootEx(1)`, an int constant converts implicitly to uint, so the call stays the same as long as `RebootEx` has a single uint overload. I still need to check that no int overload exists, because one would now be chosen instead. The same cast cleanup is going into a few other files. No new behaviour needs testing. A check that an unknown language still opens the default URL is enough to confirm the handler is unchanged.